The socket sniffer stops handing frames to handlers after one bad entry. If an entry's actions can't be built, for example because its XML holds a comment, or its class is given by a lower-case attribute and is not a handler, later frames on other ports never reach their writers. Also, when two messages arrive in one packet, the second is held until another packet comes. Every complete frame should reach its handler promptly.

The consumer loop in the sniffer peeks at the head of bufferedActionData, builds its actions, and dequeues only after all of them have started. If building throws, the item stays at the head, so the loop probably meets it again on each wake and nothing behind it gets through. The "Action not found" log line reads Attributes["Class"].Value, which throws when the entry uses a lower-case class attribute, so that path can stall the queue as well. I want to dequeue first and re-signal processActionDataAutoEvent at once if more items wait, so a failing item is dropped rather than retried. I also want the log to fall back to "class". Separately, ParseData cuts at most one message per packet. After it enqueues one, it should parse again while Buffer still holds data.

The test needs a TextWriter entry whose outer class is a lower-case, non-handler PlainPlugin, and a second entry whose comment child breaks action building. It sends A1 first, to know the path is up, then a frame to the failing port. It then sends "A2\r\nA3\r\n" as one packet with nothing after it. A3 must appear in the file, which shows both that the queue moved past the failure and that the trailing message was split out. A2 must also be there. I set the sniffer down in a finally block.